The delay between successive candy removals in the joker series effect is hard-coded to 0.1 seconds in two places. Designers want to tune this pacing from the shared field settings, like other timing values, without editing the sub-work code.

In JockerSeriasRemoveCandiesSubWork, two methods set _removeTimeout to a literal 0.1f. RemoveNextWithEffect advances _currentIndexToRemove until a candy with an effect is removed, and PlayNextEffect activates the next entry in _effectsToPlay. ProcessWork probably counts this timeout down before taking the next step. Because the value is a literal in both places, changing the rhythm of the series means editing code, and the two copies can drift apart. I will read both from one value on FieldSettings, named JockerSeriasRemoveDelay. FieldSettings probably already holds the other field timings, so it is the natural home. A private constant in this class would remove the duplication, but it would still keep the value out of reach of tuning.

I need to make sure FieldSettings has this member and that it starts at 0.1 so the current pacing stays the same. I also need to check whether FieldSettings is static or an instance the class can reach. A test should pin down that both the removal step and the effect step wait exactly the configured delay, and that changing the setting changes both.